The on-device UI tests leak state from one test to the next. A test that signs in and drives the Cases screens finishes with that user still signed in, the shared menu still holding that user's modules, and the screens still open. The next test then starts from whatever the previous one left behind. Each test should end by signing out the way the app's Log out does, so the following test begins clean.

Today only StartShellLoggedOut performs a sign-out. It publishes a UserSessionMessage with LoggingOut on the IMessageHub so the shared menu drops the last user's modules, calls AuthManager.Logout on the main thread, and runs Launcher.FinishAll before launching ShellActivity and waiting for LoginFragment. The job tests in CasesJobTests and CreateCaseJobTests end while a detail screen or the case list is still showing and the user is still signed in. Nothing resets the app for whichever test runs next, so test order can change the results.

I'll move that three-step sequence out of StartShellLoggedOut into a public AppDriver.SignOut and have StartShellLoggedOut call it. That keeps one definition of "sign out like the app does" instead of tests copying the hub publish and the logout call. The comment moves with it, becomes a doc comment, and gains the contract that a test leaves the app signed out. Then the CasesJobTests and CreateCaseJobTests tests call AppDriver.SignOut as their last step. The order within SignOut matters: the LoggingOut message goes out before Logout, matching the app. Other tests that sign in probably need the same final call, and that still needs a look. One caveat remains: a test that fails before reaching SignOut still leaves state behind. That is one reason StartShellLoggedOut keeps signing out on its own entry. To check this, run two of these tests back to back and confirm the second starts at LoginFragment with no modules from the first user in the menu.